The named-pipe server code for the HFF platform-data connection has a lot of noise. Catch blocks cast an exception to the type it already has before reading its message. Each async call builds a boxed zero state object that the callbacks never use. The connection callback reads that state, increments it, and throws it away. I want this cleaned up so the code reads plainly and the next person does not go looking for a meaning that isn't there. Connection, reading, logging and UI updates must behave exactly as they do today.

Right now the pipe setup creates a NamedPipeServerStream with PipeOptions.Asynchronous. It then calls BeginWaitForConnection with HFFOnPipeClientConnection as the callback. After a client connects, it calls BeginRead with HFFPipeDataArrival. Before each of the two Begin calls, the code declares an int asyncState set to 0 and boxes it into objAux, then passes that object as the state argument. In HFFOnPipeClientConnection, the first thing is to unbox ar.AsyncState into a local and increment it. That local is then dropped. Nothing in these lines reads it afterward, so the state round-trip does nothing.

The catch blocks have the same kind of noise. Each one writes (e as Exception).Message, (e as IOException).Message or (e as PlatformNotSupportedException).Message. The variable e is already typed by the catch clause, so the "as" cast always gives back the same reference. It can never be null here. Removing it changes nothing and makes each handler read like the one-line logging it really is.

For the state argument I could pass null instead of 0. I'd rather keep passing a literal 0, which the compiler boxes the same way objAux was boxed. That keeps what AsyncState holds unchanged for anything that might look at it. HFFPipeDataArrival is the one callback I can't vouch for from here. I need to check whether it casts ar.AsyncState to int. If it does, a null would throw on unboxing, while 0 keeps working. Passing 0 is the option that can't break it. For the connection callback, the unbox-and-increment goes away entirely, since its result was never used.

One small edge case: today, a state that wasn't a boxed int would make the (int) cast in HFFOnPipeClientConnection throw. The outer catch would then log "failed-OnPipeClientConnection-" with the message. With the cast gone, that failure path can't happen. It couldn't really happen before either, because the only caller passes a boxed 0. Everything else in the callback stays as it is: EndWaitForConnection, the IsConnected check, starting BeginRead before the UI Invoke calls, and the logging. So the ordering the comments describe still holds, with incoming data not held up by the UI updates. The hffConnectionToPlatformDataAttempted flag is still set only after BeginWaitForConnection returns without throwing. The "Attempting connection..." status text and the prefixed log messages are also untouched.

Nothing else needs to change alongside this, apart from that look at how HFFPipeDataArrival treats its state. The edits are limited to the catch bodies and the state arguments in these two methods.

There is probably no automated test around this WinForms pipe code. Checking it means running the app, connecting a pipe client to hffPipeName, and confirming four things. "OnPipeClientConnection..." appears in the log list. The connection status text updates. Data sent by the client still arrives through HFFPipeDataArrival. Forcing a failure, for example by opening a third server on the same name past the instance limit, still writes a log entry with the same prefix and exception message as before. If a test harness is added, it should check that the state reaching both callbacks is a boxed int 0. It should also check that each error path logs the exact same text as it did before.